When a player leaves a card table for the lobby in the middle of a hand, the server still keeps that player's running round record (the "round" entry on the account data, such as "round5"). The hand should end with the leave. The blind the player already paid should stay taken, and no round should be left attached to someone who is no longer seated.

Today the tests assert the opposite of what we want. After a bot account named "other" sits down and sends CMD_ROOM_BACKLOBBY, the check waits until server.RoomOf(a) is null and a.Data still contains "round" + gameId. So a round that outlives the player's seat is accepted as correct. The same wait exists in the point-game tests with "round5". The server-side leave handling probably never clears the account's round entry when the player goes back to the lobby. That fix lives in the server code, which I still need to look at. Here I only change what the tests require.

I flip both waits to require that the round entry is gone. Checking only for absence would also pass if the round never started, so I add a.Coins < 100000. That shows the round really took the blind before it ended, and that leaving does not refund it. That bound assumes the account starts at 100000 coins, which I still need to confirm. In the escape/confirm flow for "dback", I also assert right after OkLeavesForTheLobby that "round5" is no longer in the account data. That pins the cleanup to the moment of the leave, before the later check that the turn's confirm page closes.